The rate search loop breaks when the time value lands on 1, or comes very close to it. The log there is zero, so the rate formula divides by zero and gives an infinite or NaN value. That value then corrupts the search or stops it from ending. Values near 1 should be skipped, just as non-positive values already are.

Inside the `while (Math.Abs(Temp5) > Speed)` loop, the only guard is `Temp4 > 0.000001`. After it, the code computes `Math.Log(Temp4)` and divides `m_fFunctionsParamaters[7, 2]` by `Temp4 * Temp5 * Temp5`. The comment already says Log is zero at t = 1, but nothing stops t = 1 from being evaluated. At exactly 1 the division by zero gives infinity, or NaN if the parameter is zero. Near 1 it gives an enormous rate. Infinity keeps the loop condition true. NaN makes `Math.Abs(Temp5) > Speed` false, so the loop exits with a garbage result.

I'll extend the existing guard so it also excludes any value within the same 0.000001 tolerance of 1. That fits how non-positive values are already handled, and it is cleaner than checking for infinity or NaN after the fact. Values in that band now fall to the same path as the lower-bound case, which the comment says relies on the 1e-7 stall check. I still need to confirm that this path keeps `Temp4` moving and cannot loop forever. A test should step `Temp4` through 1 and assert the result is finite and the loop terminates.